When an Outlook automation call fails, the contacts reader sometimes surfaces the error wrapped in a TargetInvocationException rather than as a COMException. Callers that catch only COMException miss it. Failures should always reach callers as the COMException itself, keeping its original stack trace.

Every late-bound call goes through Call, which uses Type.InvokeMember on the Outlook object. When the COM side fails, the reflection layer can hand back the COMException wrapped in a TargetInvocationException. The class summary even admits both forms. The callers catch COMException, so a wrapped failure slips past them as an unexpected exception. I want one shape only, and the best place for that is Call itself, since everything passes through it.

I'll catch TargetInvocationException only when its InnerException is a COMException. Any other inner exception keeps its current wrapping, so nothing else changes meaning. Writing `throw e.InnerException` would reset the stack trace, so I rethrow it through ExceptionDispatchInfo.Capture(...).Throw(). The compiler doesn't know that call never returns, so a trailing throw is still needed. I'll also update the summary to say COMException only. A test should force a failing member call and check that a COMException arrives with its original HRESULT and origin stack frames, and that a non-COM inner exception still comes wrapped.